Lua scripts have no way to reach several C# facilities. They cannot make an HTTP request with a timeout. They cannot get the ResourceManager instance to load atlases, scenes, CSV or JSON data and characters with a Lua callback. They cannot get the game-center and panel managers, and they cannot register an escape-key handler on the game manager. These should be callable from Lua.

Today the binder's Register list calls one Wrap per exposed class, alphabetically, and HttpHelper, ResourceManager, SimpleFramework.LuaHelper and ZENVOVIO.GameManager are not among them. Lua code therefore sees no global tables for these classes. Each needs a Wrap class following the existing pattern: a regs table of LuaMethods, fields such as an Instance getter, a New that raises a "does not have a constructor function" error, and a RegisterLib call with the right base type (View for ResourceManager, LuaBehaviour for GameManager). Then each Wrap gets a line in the binder. I insert each line in alphabetical position so the list stays ordered like the rest.

Some edge cases matter. HttpHelper.RequestWWW is static, so it checks exactly 3 args with no self. It passes the page text, or nil on failure or timeout, to the Lua function. The instance methods on ResourceManager and GameManager expect colon syntax. A test should check that each global table exists after binding, that Instance returns the live object, and that calling New errors. It should also check that a wrong argument count fails the CheckArgsCount check.